The media service file is hard to read and its names mislead. The OS flag is named as if it covered Windows 7 and older, but the check only matches versions older than Vista. The helper every endpoint returns through is named as if it resized and rate-limited content and were obsolete, but it serves a byte range of a stream. The crop code stores the height in a variable named like a width, and the width in one named like a height. Names such as "broadcast", "maxival" and "WIDTH", and stray "native:" comment prefixes add noise. Rename all of these to match what they do. Behaviour must not change.

The flag that decides between the Shell thumbnail provider and the manual bitmap and video paths is computed from Environment.OSVersion.Version.Major < 6. Major version 6 covers Vista, and Windows 7 reports 6.1, so the check only matches XP and earlier. The name Win7OrLowerOpsys says the opposite for Vista and 7. Anyone reading the photo branch, the video branch or the GetThumbnailOrIcon gate would guess wrong about which machines take which path. I'll rename it to say "pre-Vista" and leave the expression alone.

ResizeAndRateLimitContentStreamObsolete is the last step of nearly every endpoint: cached thumbnails, raw files, HLS segments and playlists, and full-size or cropped photos. Its body starts with from = 0, to = -1 and traces the Range header, so it appears to slice the stream for a range request. I don't see it resizing or rate limiting anything. "Obsolete" wrongly suggests callers should avoid it, even though nearly every path depends on it. A name that says it serves a byte range fits. It is private static, so the rename stays inside this class. The compiler will catch any call site I miss, but I still want to update each one by hand.

The crop and letterbox code in the image method needs the most care. Right now dw starts as height and dh as width, and DrawImage is called with (x, y, dh, dw). That means dh is really the draw width and dw the draw height, though the names suggest the reverse. The landscape thumbnail branch computes the height from the aspect ratio and centres on y. The portrait branch fixes the height and computes the width. The larger-photo branch clamps the width, derives the height, and re-clamps if it overflows. The code is correct but reads as if it were wrong. I'll rename dw to drawHeight and dh to drawWidth everywhere, including the declaration, every branch, the centring maths and the DrawImage arguments. The main edge case is a partial rename. If one occurrence keeps the old pairing, the output silently stretches images instead of failing to compile, so I'll check each assignment against what it feeds into.

The resolution-averaging block uses maxival, WIDTH and HEIGHT. These become maxResolution, averagedWidth and averagedHeight, and the arithmetic is unchanged. In the HLS segment and playlist methods, the local "broadcast" holds an HlsStreamer, so calling it "streamer" is clearer. The "native:" prefixes in comments carry no meaning I can explain. I'll drop them and keep the rest of each comment.

I'm choosing pure renames over restructuring, for example extracting the crop geometry into its own method. The goal is readability with zero behaviour change, and a rename-only change is easy to check line by line. Restructuring could follow later on top of clearer names. Nothing public, no string literals, and no content types change, so clients see nothing different.

Since behaviour must be identical, tests should pin the current outputs rather than new ones. Useful cases are a landscape source rendered as a thumbnail (centred vertically, full requested width), a portrait source (centred horizontally, full requested height), and a large photo that hits both clamps. Each should check the drawn rectangle or the pixel bounds of the result. A range request against the byte-range helper should return the same slice as before. The OS gate is hard to unit test directly, but a check that Major 6 does not take the pre-Vista path would document the intended meaning.